When the user confirms the clash-tests sync preview popup and the follow-up work immediately shows the preview again (for a following sync), the new preview disappears right away. The reopened preview should stay visible, and its OK should answer the new request.

Right now OnCloseWithOkHandler and OnCloseWithCancelHandler both take the callback and clear it before invoking it, so a reopen started inside the callback keeps its new callback. The problem is ordering. They call SetIsActive(false) after the callback, so when the callback opens the popup again, that hide runs afterwards and closes the freshly reopened preview. The user never gets to see the second preview.

The fix is to call SetIsActive(false) before invoking the saved callback, in both handlers, and to update the comment to match. I could have tracked a reopen flag instead, but moving the hide is simpler, and it fits the existing take-and-clear pattern. Cancel has the same ordering bug, so it gets the same change. The test opens the popup with a callback that reopens it, then presses OK. After that it checks that the popup is still active. It presses OK again and checks that both answers arrive in order ("first True", then "second True"), and that the popup ends up inactive.